Theme fonts should be installed for Snagit only, into the custom fonts directory, with one folder per font family. A family already installed on the machine should be skipped, and so should a family whose name cannot be a folder name. Snagit should be told to refresh its font families afterwards. Nothing checks any of this today, so a regression in how a theme's fonts are laid out or refreshed would go unnoticed. The cross-platform font list should also keep offering Roboto.

`FontFileHelpers.InstallSnagitOnlyFont` probably asks `GetFamiliesForFontFile` which families a font file holds. It then copies the file into a folder per family under `ISnagitPaths.CustomFontsDirectory`, skipping families that `IFontUtils.IsFontInstalled` reports as present, and finishes by calling `UpdateFontFamilies`. I still need to confirm the exact filtering rules in the implementation. What I want now is a test that pins the expected result, so that a later change to the folder layout or the skip logic fails loudly.

Parsing a real font file in a test would be brittle, and "fancy.ttf" can just hold placeholder text. Since `GetFamiliesForFontFile` is overridable, I'll use a small private subclass of `FontFileHelpers` that returns a fixed list of families. That keeps the real install path intact. The real `IDirectory` and `IFileAccessor` come from the container started by `EditorTestHost.Start()`. `HostFake` supplies `ISnagitPaths`, pointing the custom fonts directory at a Fonts folder under a fresh temp root. It also supplies `IFontUtils`, which answers true only for "Arial" and records its calls. The test class joins the `EditorContainerCollection` collection so it doesn't run in parallel with other container users.

The families I feed in are "Fancy Sans", "Arial" and "Bad/Name". They cover the normal case, an already-installed family and a name containing a path separator. The test should check three things. The file lands in Fonts/Fancy Sans/fancy.ttf. "Fancy Sans" is the only subfolder, which proves that neither Arial nor the bad name produced a directory. The last recorded `IFontUtils` call is `UpdateFontFamilies`. I'll also assert that `CrossPlatformFontList` contains "Roboto", using an instance built with null dependencies, which assumes that method touches none of them. The temp root is deleted at the end of the test.